When mail migrates from an IMAP mailbox into Google, each message loses its original received date and shows up as if it arrived at migration time. Users then see old mail sorted as new, and the mailbox history is broken. Migrated Gmail messages should keep the original IMAP date, and the end-to-end IMAP-to-Google test should check this.

In the converter that builds the destination Gmail item from a source email item, the code copies ItemID and SizeEstimate into a new EmailItem and returns it directly. It never runs the shared Common step that other conversions probably use to carry over shared metadata such as dates. As a result the Gmail message's InternalDate is never set from the source. The fix is to pass the source item and the new item through Common(SourceEmailItem, EmailItem) and cast the result back to EmailItem. I'll reuse that shared mapping rather than set InternalDate by hand in this one converter, so the date is handled the same way as in the other paths. I should still check that Common really fills in the Gmail InternalDate from the source date, and that it does so in milliseconds.

The current test appends the INBOX message with DateTimeOffset.Now, which would mask the bug because the migration time is close to it. I'll give it a fixed date instead, 2019-07-04 09:30 UTC. Then, after reading the migrated messages once into a list, I'll assert that some message's InternalDate equals Sent.ToUnixTimeMilliseconds(). The existing checks on raw bodies and label paths stay as they are and are built from that same list.